Several tests each copy the same boilerplate to capture the game's log. They swap Debug.output, collect lines in a locked list, and restore it in a finally block. The shop diamond test is one of them. I want the tests to share one capture helper so the duplication goes away and restoring state stays consistent.

Right now TheDesktopDiamondButtonPollsAndAReceiptIsRefused builds its own List<string>, redirects Debug.output into it under a lock, and puts the old output back in a finally. It checks for "sendMessage:1202" and polls for "readBuffStr00186203". ConnectionTests, GameTests and GameEndTests do the same, and RestTests has a private Logging/Logged pair that also restores Application.platform. I'll move that RestTests pair onto the shared Game helper as Logging(Action) and Logged(Func<string,bool>). The capture clears the list on entry and restores both output and platform. A predicate is better than a substring match because each caller wants something different: exact equality here, Contains in RestTests, and StartsWith plus EndsWith in GameEndTests.

In this file the test body goes inside Game.Logging, and the two checks become Game.Logged with an equality predicate, including the one inside the Game.Run poll. The System.Collections.Generic using is no longer needed here. Two things to watch. The log is now static and shared, so it relies on tests not capturing at the same time, which probably holds for these game tests but needs a look. Restoring the platform also changes behaviour slightly for the tests that never touched it. The assertions themselves stay the same, so the existing tests pin the behaviour down.